The handler for the "enable timeless send" checkbox still carries the default designer name `checkBox1_CheckedChanged`. The name says nothing about which control it serves, which makes the form code hard to follow. It should be named after the checkbox it handles, with behaviour unchanged.

The form's designer code wires `checkBox_EnableTimelessSend.CheckedChanged` to a method called `checkBox1_CheckedChanged`. That method calls `showTimelessTrackingGroup(checkBox_EnableTimelessSend)`. The control itself was given a descriptive name, but the handler kept the generic one. It reads as if it belongs to some other checkbox, and it could collide in meaning with a real `checkBox1` later. I'll rename the method to `checkBox_EnableTimelessSend_CheckedChanged`, which matches the `control_Event` pattern the designer would produce, and leave its body as it is.

The subscription in `InitializeComponent` has to change in the same edit, or the build breaks. I could instead add a new method and keep the old one as a forwarder, but nothing gains from a leftover alias. The method is private, so the only reference to update should be the wiring line in this class. The compiler will confirm that. There is no new logic to test. A quick check that toggling the checkbox still shows or hides the timeless tracking group is enough.